The desktop wrapper classes only work when their inner implementation is a real COM object. If a plain managed object that implements the internal interface is passed in, for example a test fake or an in-process implementation, then the copy-style property and Dispose throw. Both should work with either kind of implementation, so the wrappers can be used and tested without a registered COM server.

Today the copy-style getter calls GetIUnknownForObject on m_Impl and then GetTypedObjectForIUnknown with m_Impl.GetType(). It then releases pUnk and wraps the result in a new UserProfileValue. Dispose calls ReleaseComObject on m_Impl unconditionally. Both of those Marshal calls are meant for runtime-callable wrappers. ReleaseComObject throws on a non-COM argument. GetTypedObjectForIUnknown with an ordinary managed class as the type probably fails as well, so any managed implementation breaks here.

I'll branch on Marshal.IsComObject(m_Impl). For a COM object I keep the existing path, which makes a separately disposable wrapper. For a managed object I hand m_Impl itself to the new wrapper. Dispose calls ReleaseComObject only when IsComObject is true, but it still nulls the field either way. I'm keeping GetIUnknownForObject and the paired Release as they are, because they balance for managed objects too.

The same pattern appears in the sibling wrappers (recent documents, search strings, profile value items, the admin and auth classes), so they all need the same guard. Tests should construct a wrapper over a managed fake, check that the copy returns a usable wrapper sharing that instance, and confirm that Dispose, called twice, does not throw.